At the end of each activity, the "let's go" closing step enables and flashes a different nav-bar button depending on the activity: Home in some, Next, Continue or NextActivity in others. The end-of-activity prompt should use one consistent button everywhere, so children see the same control in every activity.

In this activity, case 3 of the step handler enables NavBarButton.Home (with false as the second argument) and calls NavBar.LegacyShow(false). AudioManager_AudioStarted starts Home flashing when the "letsgo" audio begins, and AudioManager_AudioStopped stops it. Other activities do the same thing with Next, Continue or NextActivity. The prompt means the same thing everywhere, so the choice of button is a per-activity accident. I plan to switch all of them to a single dedicated NavBarButton.LetsGo. Standardising on Home or Next instead would mix this step up with ordinary navigation.

Here I only swap the enum value in the enable call and in the start and stop flashing calls. The LegacyShow arguments, the "letsgo" case strings and the comments mentioning Home stay as they are, though the comments are now out of date. I still need to confirm that LetsGo exists in the NavBarButton enum and that NavBar handles it: it must render, enable, flash, and run the right action when clicked. A test should check that LetsGo is enabled in case 3, flashes while "letsgo" plays, and stops flashing when that audio ends.